This data provider file carries imports it does not use and spells out the process list's element type in two different ways on one line. It should build cleanly against the current COMPONENTS library with only the imports it needs, so the project compiles without noise.

The file imports COMPONENTS.Collections, COMPONENTS.Security and COMPONENTS.Utils, though it probably uses nothing from them. Where it builds the process list, it declares List<COMPONENTS.Data.Process> but constructs new List<Process>. The provider now rests on GeneralProvider and DataProcessEntry, which need only COMPONENTS.Data. Since COMPONENTS.Data is already imported, the short name Process is enough. Spelling it the same way on both sides of the assignment makes clear that one type is meant, the same one DataProcessEntry.ExecuteProcess takes.

I am only tidying here and leaving the logic alone. CreateProcess(ProcessName, false) still builds the named process, the list is still filled from this.Process.Values, and ExecuteProcess still runs only when the count is above zero. Before removing each import I should check that nothing else in the file still needs it, and whether any other using in scope also brings in a type called Process. No new test is needed; a clean build, with the existing save tests still passing, confirms the change.